A comment in the media export code, above the check that converts consumer images to .bmp, starts with a support ticket reference. The ticket number means nothing to someone reading the code. It should be dropped so the comment only explains the behaviour.

When exporting media, the code takes the file name from loMidiaExportar.ObtemNomeAtualDoArquivo(NumeroUnidaNegocio). If ConvertImagemConsumidorParaBmp is set and loMidiaExportar.Tipo is EnumTipoMidia.imagemConsumidor, it passes that name to MetodosShared.NovaExtensaoArquivo with ".bmp". The comment above this check explains the rule, but it opens with "Ajuste Chamado 350160". That ticket tag says where the rule came from, not what it does, and it adds noise to the comment.

I am removing only the ticket prefix and keeping the rest of the sentence unchanged, so it still says that consumer images are converted to bmp when the parameter is on. The condition, the extension change and the file path all stay the same, so behaviour does not change and no test is needed. I could also rewrite the wording or the comment above it, but I am keeping the edit small. Other ticket references in the project can be looked at separately.